Several local names across the game scripts are vague or misleading. In the lobby, the placeholder row for each listed room is called `item`, and `JoinRoomPressed` takes a parameter named `_i` that actually holds a room name. Other managers have similar names, such as a scoreboard row called `newChatItem`. Rename these so each one says what it holds, making the code easier to read and maintain. Behaviour must stay the same.

In `LobbyManager`, the setup loop runs 20 times. Each time it instantiates `_tabItemResource`, puts it on layer 8, parents it to `container`, and places it at y = 180 - i*60. It then fills "name" with "___" and "players" with "0/6", disables the "btn_lobby_join_room" button, and adds the transform to `items`. The local holding the instance is called `item`, which says nothing about what it is. I'll call it `row`, since each instance is one row in the room list. `JoinRoomPressed(string _i)` stores its argument in `GlobalMgr.customRoomName` before loading the room level, so `_roomName` is the accurate name for it.

This is purely a rename. The loop body, the child names looked up with `Find`, and the calls into `GlobalMgr` all stay exactly as they are. The public method name stays `JoinRoomPressed`, so anything that calls it by name still binds. Renaming the parameter could only break a caller that uses a named argument `_i:`; that probably doesn't exist, but I'll check. The same kind of cleanup is going into `RoomManager`, `MenuManager`, `FakePlayer` and `Hero`. There are no new tests, because there is no behaviour to pin. The check is that the project compiles and the lobby list and join flow work as before.